In the chart class, many local variables carry an "arg" prefix (argXMin, argPlot, argErrorMessage, argNewWaves and others). That prefix is meant for method parameters, so these locals read as if they came from the caller. One of them, argParseError, actually holds the instruction tokens a successful parse produces, not an error, so its name is wrong. This makes the code harder to read and review. Locals should follow normal camelCase naming, and the misnamed parse list should be named for what it holds. Behaviour must not change at all.

Across the class, the "arg" prefix is used for two different things. Parameters such as argWave, argPlot, argSuffix and argNewAxisFlag in AddAWave come in from the caller. Many plain locals use it too: the out-values collected through ref calls to DetermineDefaultXValues, the Replicate copy in the copy loop, the temporary plot handed to ClearPlot, the errorMessage and dataType pair filled by ParseExpression, and the newWaves array filled by AddWavesArray. Because of this, the reader cannot tell at a glance whether a value came from outside the method or was created inside it.

The worst case is in the method that re-parses an equation wave. There, argParseError is handed to WaveMathFunctions.Parse, and on eSuccess the code checks that its Count is not above 1000 and then passes it to GetInstructionList. The comment above the call says a successful parse with more than 1000 tokens is refused. So the list holds parsed instructions, and the error-sounding name points a reader the wrong way. I will call it parsedInstructions. The other renames just drop the prefix: xMin, xMax, xOffset, xDivSize, xDivisionCount, plot, wave, minY, maxY, fileName, forceNewPlotFlag, newAxisFlag, newWaves and waveList.

I am deliberately narrow about what to touch. Real parameters keep their prefix, and so do named arguments at call sites such as argActivateMeasurementsTab and argIncreasingFlag, because those names belong to the callee's signature. In AddAWave, argNewAxisFlag is the method's own ref parameter, so only its local array gets renamed. In the AddEquationWave overload that parses an X expression, I rename only the errorMessage local and leave the argDataType local there alone. That one could be a follow-up, but I do not want to widen this pass without checking it. I am not reshaping any logic, even where it looks odd: SetState_XMinMax collects offset and division values and throws them away, and GetState_MinMax fills minY and maxY that are never read. Tidying those would be a behaviour-adjacent edit and does not belong in a pure rename.

The edge cases are about collisions and shadowing. Several new names differ from properties only in case: xMin against XMin, xDivSize against XDivSize, xOffset against XOffset. C# is case-sensitive, so they stay distinct. But in the grid initialisation I must make sure each assignment still reads from the right side: XDivSize = xDivSize and XDivisions = xDivisionCount, with xOffset seeded from the property XMin exactly as before. In DefineNewWaveform, newAxisFlag is reset to false inside the loop and read again after it in the NeedAxisRedraw check, so every occurrence must be renamed consistently. The same applies to newWaves in the loop bounds and indexing. I also need to confirm that no new local clashes with an existing local or parameter in the same scope, for example a parameter already named plot or wave.

Nothing outside the file should need to change. Every renamed identifier is a local variable, and no public signature changes. The parameter-name conventions that callers might rely on through named arguments are left as they are.

For testing, there is no new behaviour to check. What matters is that the code compiles and that existing behaviour holds. It would still be worth having coverage that GetProperty_IsXAxisInDefaultState returns true right after SetState_InitialGridX, since both methods use the renamed x-values heavily. It would also help to check that an equation edit with more than 1000 parsed instructions is still refused, and that DefineNewWaveform still opens a new axis only for the first wave.